Log paths are built by gluing strings together with hard-coded backslashes. If the configured `logpath` already ends in a separator, the result has a doubled separator, and the backslash assumption ties logging to Windows. Log folder and file paths should be well formed however `logpath` is written.

Right now `GetLogPath` reads `logpath` from `ConfigurationManager.AppSettings` and appends `\logs`, then `\` plus the date as dd-MM-yyyy. It creates each directory if it is missing. `GetLogFileName` then appends `\` plus an hhmmss timestamp and `.log`. Because plain concatenation is used, a configured value like `C:\app\` becomes `C:\app\\logs`. The separator is also always a backslash, whatever platform the code runs on.

I'll switch each join to `Path.Combine`. It adds a separator only when one is needed and uses the platform's separator. The folder names, date format, file name format and the existence checks before `CreateDirectory` all stay as they are. `Path.Combine` lives in System.IO, and the file currently fully qualifies `System.IO.Directory`, so I still need to check that a `using System.IO` is present or else qualify the call. A missing `logpath` setting still fails at `ToString()`, as it does today. A test should check that a `logpath` with and without a trailing separator resolves to the same logs and date directory, and that the file name is the timestamp plus `.log` inside that directory.